Unlocking in this logic only works when the data is star-based. Any other kind of general unlock data gives a null cast and then throws as soon as an unlock is tried. Unlocking should work with any general unlock data. Callers also need a way to ask which entry is current, or which entry sits at a given index, where an index of -1 means the default entry.

Right now TryUnlockData casts _data to GeneralUnlockByStarData<T> and calls GetCurrentIndex and GetSkin on it. Any other GeneralUnlockData subtype casts to null and throws on the next line, and the comment already admits this. The fix is to stop depending on the star subtype. The base data probably exposes CurrentUnlockIndex, Default and Datas with a New entry, so I can take the next index as CurrentUnlockIndex + 1 and resolve it myself. I could add a virtual lookup to every data subtype instead, but a single mapping here is simpler: index -1 gives Default, and any other index gives Datas[index].New.

I'm also adding read-only helpers: the current entry, the entry at an index, and a one-item list form for callers that want a list. There is a constructor that takes the data, so callers can query it without going through Init. I still need to check whether that conflicts with how Init sets _data. One edge case: an index past the end of Datas throws, while any index below -1 also gives Default, since all negative values map to Default via index < 0. That means unlocking at the last entry still needs a guard from the caller. The Game.Scripts.Gameplay using is no longer needed. Tests should cover non-star data unlocking, index -1 returning Default, and the next-entry selection.